The arena (全民擂台) and team athletics (战队竞技) jobs should be tested the way players actually reach them: through the play entrance's activity list. Today the arena test sits with the E2 sign-in and recharge tests and opens the window by firing a HUD GUI event directly, which skips the real entry path. Athletics has no test at all for the team leader queuing for a match. Both flows should be covered end to end from the activity entrance, alongside the other PvE jobs, and should leave no arena or athletics state behind for the tests that run after them.

The JobsE2 group covers arena sign-up, and it gets there through Control.fightGUI.GUIEvent(105). That jumps straight into the window-opening code and bypasses the play entrance. The D group already covers dungeons, tower and trials, and it enters each one through EnterActivity(n) the way a player would. Arena and athletics are PvE activities reached from that same entrance list, so they fit better here. I'll move the arena test into this class and change it to use EnterActivity(1), and I'll update the header comment to name arena and athletics. The E2 side needs matching edits: drop the arena test, fix its header, and switch its remaining GUIEvent calls to clicks on the HUD.

The arena test itself stays the same apart from how it opens the window. It expects the leitai query, replies with LEITAI_QUERY, checks that 擂台, 获胜场数：0 and 个人战报 are drawn, clicks 报名, expects the sign-up request, replies, and checks for 已报名. Msg has to be qualified as ClientFixture.Msg in this class. The test must call arenaManager.Reset and then c.CloseAll so the next job starts clean.

Athletics needs more care. The window looks up the player's grade among grades numbered from 1 to n, but the fixture's role has iJingJiDuanWei set to 0, so the lookup would probably miss. I'll set it to 1 for the test and put it back to 0 afterwards. The request opcode here is 1500. The ARENA_INFO reply I build carries two grades (青铜 and 白银), a ranked-period flag, the team 飞龙队 with 3 wins and 5 total games, weekly income of 120, and one member marked as leader. The assertions should check that the team name, "3胜-2负", the grade name and "本周获得：120" are all drawn. Clicking 匹配 should send 1508 with a leading byte of 0, and I'll assert that byte. After the ARENA_MATCH_REQ reply, the window should show the queue message and switch the button to 取消匹配.

The teardown has to be complete. AthleticsGUI.teamState is static and changes to the queued state, so it must be reset to 0. athleticsTeamManager.Reset and restoring iJingJiDuanWei also have to run before CloseAll, or later tests that share the client collection will inherit a queued team. The byte order in the ARENA_INFO payload has to match the reader exactly. If the field layout is wrong the parse goes wrong and the test fails, so I'll check each field against the parser.